The generated controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated declares many using directives it does not need. They reference Opportunity dossier contracts, reference-data MVC namespaces, catalog structures, trace management and catalog contracts. This clutter hides the file's real dependencies and adds needless coupling to other assemblies. The file should import only what it uses, and its behaviour should stay exactly the same.

This file in the Generated controllers namespace starts with a long block of imports. Several of them appear to go unused: Fenlalio.CommonLibrary.Common.TraceManagement, the five AlneDex.BLTemplate.Services.Contracts.Community.Opportunity* namespaces, AlneDex.Mvc.ReferenceData.Basic and Localization, the Marketplace Catalog Structures and MVCModels namespaces, and AlneDex.Services.Marketplace.Catalog.Contracts. I plan to drop those and keep the ones the body probably does rely on, such as the Tendering models, Community and Marketplace contracts, BusinessItemLibrary MVC, the Catalog controllers and ReferenceData contracts. The same cleanup is happening across sibling generated controllers, so this file follows that pattern. I am not rewriting any code, only trimming imports.

The risk is a removed namespace that still supplies an extension method or a type resolved by simple name. Unused-import analysis would not always flag a case like that, so I still need to check the body for such references. Because this is a pure import change, the test is simply that the project compiles cleanly with no new warnings and that the existing controller tests pass unchanged.